The profile label update code doesn't compile. It still uses old ContactCategoryType member names (Friend, Colleague) after that enum's members were unified to Private, Friends, Colleagues and Public. It also imports a web-services namespace the project no longer has. The profiles module needs to build again so label visibility per category keeps working.

When a profile label is saved, this code writes the value through ProfileLabelRepository.SetProfileLabelValue. It then calls a local helper, setPermissionHelper, once for each contact category. The calls for private and public already use the current enum names. The friends and colleagues calls still use ContactCategoryType.Friend and ContactCategoryType.Colleague, which no longer exist. The other call sites in the codebase are moving to Friends and Colleagues. That includes the new sync code, which builds IsVisibleFriends and IsVisibleColleagues from those members. So the fix is to rename the two references rather than add aliases to the enum. The mapping from dto fields to categories stays the same.

The using for Connect.ServerProxy.WebServices also has to go. Sibling files in this module drop it too, so I'm treating the namespace as gone, and the generated web services namespace stays. I still need to check that nothing else in this file depends on the removed namespace. A test should confirm that saving a label with IsVisibleFriends and IsVisibleColleagues set produces permissions on the matching categories.